The objective setup loop in ObjectivesTracker (for non-boss levels) creates each objective's display through two copies of the same instantiate-and-configure code, one for mandatory objectives and one for optional ones. The copies can drift apart, and any tweak to how a display is made has to be done twice. I want a single shared creation path so that both kinds are built identically. Ordering, grouping and header placement for mandatory and optional objectives must stay exactly as they are.

Today, for each entry in _currentMisison.ObjectivesData, the loop checks ObjectiveDataAsset.IsOptional first. Each branch then repeats the same four steps: instantiate TemplateDisplay under this transform, get the ObjectiveDisplay component, add it to _objectivesDisplays, and call SetObjective. After that the branches differ. Mandatory objectives go into _mandatoryObjectives and are placed at sibling index mandatoryCounter, which is then incremented. Optional objectives go into _optionalObjectives and, when OptionalObjectivesHeader exists, are placed just after the header using its sibling index plus the optional count. The duplication invites drift; one copy already has slightly different whitespace, which hints that the two have been edited separately.

I'll move the shared steps above the branch so they run once per entry, and keep only the list membership and sibling placement inside the if/else. I'm not pulling the creation into a helper method because the block is only a few lines and the branches still need the local newObjectiveDisplay. Order of operations per entry stays the same: create, register, SetObjective, then categorise and position. So _objectivesDisplays should keep the same order, and positioning still reads _optionalObjectives.Count after the add. The boss-level path is outside this loop and needs no change. A test should check that a mission with mixed mandatory and optional objectives produces the same displays, list contents and sibling order as before, including the case where OptionalObjectivesHeader is null.